The JSON wrapper models treat two JSON strings that differ only in letter case as equal, yet give them different hash codes. That breaks dictionaries and sets, and it merges data that is really different. Wrapper equality should be exact and case-sensitive, agreeing with the hash.

Every JSON wrapper's Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two objects can therefore be equal but hash differently, breaking the Equals/GetHashCode contract in hash-based collections. The comments even admit this. Ignoring case is also wrong on its own terms: JSON keys and string values are case-sensitive, so "A" and "a" are different data.

I could instead make the hash case-insensitive to match Equals. That would keep the wrong notion of equality, so I switch Equals to StringComparison.Ordinal. I also reword or drop the comments that describe case-insensitive matching or the hash mismatch. The same pattern appears in many wrapper classes, so each needs the same fix, and any comment still claiming that differently cased values match needs a look. Tests should check that wrappers differing only in case are unequal, that equal wrappers have equal hashes, and that a typed object whose indented ToJson text matches exactly still compares equal.